The lane-change handling in TrainBody, where the train swings left or right at flagged rail lines, wraps the notch table's HurikoCnt value in an explicit integer cast every time it is passed to SetHuriko, on both the parent formation and the body itself. The cast adds noise without doing anything. The same kind of cleanup is going on across the project. I want these four call sites to read cleanly while the swing amount and direction, and every other piece of rail-switching behaviour, stay exactly as they are now.

At four places in TrainBody, on rail flags eFlg24, eFlg8, eFlg25 and eFlg9, the code checks that mOrgInfo.pNotch_Info.HurikoCnt is non-zero. If it is, the code calls SetHuriko with that count: negated for the left-hand flags, positive for the right-hand ones. For eFlg24 and eFlg25 the call goes to mParentOrg. For eFlg8 and eFlg9 it goes to the body's own SetHuriko. Each call currently spells the argument as (int)(HurikoCnt), or as -(int)(HurikoCnt). The comparison with 0 next to it would compile just as well for a float, so it does not show whether HurikoCnt is an int or another integral type. Only if it is integral is the cast a no-op.

Removing the casts is the right scope. They show up in this one pattern and do not point to a deeper type mismatch. Wrapping the count in a helper, or changing the field's type, would touch far more than this tidy-up needs. The neighbouring files are getting the same treatment: float.Parse results are already floats, Per.Get feeds v.x directly, the CapList entries are already ScreenCaptureChk, and tex.tex is already a Texture. Simply removing the cast here matches that approach.

The negation is the one place where removing the cast needs care. With an int operand, -HurikoCnt and -(int)HurikoCnt are the same expression. If the field turned out to be a narrower integral type, unary minus would still promote it to int, so the sign and the value SetHuriko receives would not change. This only holds if the field really is integral. I still need to check the HurikoCnt declaration in the notch info class before relying on it. If it were a float, dropping the cast would either fail to compile or silently select a different SetHuriko overload, so I will also check that both SetHuriko signatures (on mParentOrg and on TrainBody) take an int and have no float overload. The zero check, the ChkBtlFlg guards and the ChkLeft_Rail / ChkRight_Rail fallbacks do not change.

Nothing else needs to change along with this. A test should fix the values for a non-zero HurikoCnt, positive and negative. On eFlg24 and eFlg8 the call should receive the negated count. On eFlg25 and eFlg9 it should receive the count unchanged. It should also confirm that a zero HurikoCnt still falls through to the rail-check branches. If the project has no such harness, a clean build plus a quick run over lanes with these flags should give matching swing behaviour.